Infecting a bubble is done in two places: when a level loads an infected bubble, and when the infection obstacle spreads to a neighbour during play. Each place repeats the same setup steps. They could drift apart so that infected bubbles look or behave differently depending on how they were infected. Both paths should produce identical infected bubbles.

Today ObstacleInfect.Infect looks up LevelGridLoader just to reach BubblesTemplate[33]. It then instantiates the infection overlay slightly in front of the bubble, at -0.2 on z, and parents it to the bubble. It adds an ObstacleInfectChild holding the bubble's current shared material as lastMaterial and renames the bubble "Inf". LevelGridLoader does the same steps for level types above 32 and below 39, using BubblesMaterialsTemplate[type - 33] as lastMaterial. The two copies already differ in order and source of material, which is how they would drift.

I'll put one method on LevelGridLoader, since it owns the templates. It takes the bubble and the material to restore when the bubble is cured, and it returns the new child. Each caller then only supplies its own material, and Infect keeps its own bookkeeping. That covers infectedParent, isVisited, listOfChilds, the BUBLE_TYPE += 33 offset, statistics and sound. A test should check that both paths yield a bubble named "Inf" with one parented overlay and the right lastMaterial.